When a result opens in the built-in web browser, its address label ends up outside the browser's toolstrip, so the user never sees which page is loaded. The label should sit on the toolstrip like the save-page and import buttons. A test should catch this.

The synonyms test opens the web browser window and checks only that the m_oAddress label's Text holds the Wiktionary address. Text is set whether or not the label is on any toolstrip, so the test passes even when the label is not displayed. The ucWebBrowser constructor passes m_oButtonSavePage, m_oButtonImport and m_oAddress to the ToolStrip constructor that takes items. That constructor probably does not make the toolstrip the items' owner on the runtime we run, likely Mono, so the label floats unowned. I'll create an empty ToolStrip and add the three items through Items.AddRange. That is the ordinary collection path and sets Owner on every item.

In the test I'll keep the label in a local and keep the existing Text assertion. Then I'll assert that oAddress.Owner is not null. That pins down the real symptom, a label with no toolstrip, and not just the stored text.